In the command handler, and in several other classes, the shared settings store, the line tokenizer and the game clock are reached through helper members with unclear three-letter names. Anyone reading a line such as the give-up rate calculation or the camera custom-reset check has to look elsewhere to learn that it reads or writes a preference. I want these shared helpers to have descriptive names that say what they are, used the same way at every call site in the project. Behaviour must not change: the same sections, keys and defaults, and the same parsing.

The command handler leans on two static helper members with names that tell a reader nothing. `Helpers.feb` is the preference store. It is called with section and key pairs such as "Intern"/"CharSheetAng", "OnlineRanking"/"NbGame", "NW_Intern"/"PlayerCfg" and "Camera"/"AutoClearCustom", through GetInt, GetFloat, GetString, GetBool, GetSection, SetString and SetDouble. `Helpers.cxf` pulls the next token from a command line and moves `position` forward. The char-sheet setup calls it twice, once for the width and once for the height. Elsewhere, `Helpers.hrh` serves as a time value that the menu input repeat logic compares against `LastInputTime`. Why these names look the way they do is unclear. It does not matter much, because none of them says what the member is for.

The cost is readability. Comments in this file already have to explain that a call reads "the CharSheetAng preference" or "the PlayerCfg preference". A reader who meets `Helpers.feb.GetInt(...)` on its own cannot tell it is a settings lookup without opening Helpers. I am renaming `feb` to `Settings`, `cxf` to `ReadToken` and `hrh` to `GameTime`. I am not adding thin wrapper properties beside the old names. Wrappers would leave two spellings for the same thing, and the odd names would keep spreading into new code. A plain rename gives one name and lets the compiler find every use.

Nothing about behaviour should move. Every call keeps its arguments exactly. The ReadToken calls still pass `true, false`. The GetInt calls keep their trailing `true` and their defaults: 0 for PlayerCfg, NbGame and NbGiveUp, and 2 for AutoPos and Preview. The GetString defaults of "1" for BallDiffScale and PrecisionScale stay, and so do the "Outfit_Shortcut" section flags `false, false`. The control flow around the calls stays as it is. The width-then-height order still skips the height when the width is missing. The AutoPos clamp to 0..2 and the Preview-plus-one level are unchanged. The AnimAuthor branch still writes the author string, or -1.0 when there is none. The custom camera value is still reset only when AutoClearCustom is true.

The rename has to reach every file that uses these members, not just this handler. CGameTe uses them in its camera setup, ApplyResolution, OnFirstTimeRun, the pause path and ComputeSkillValue. CourtScene reads match settings through them. MenuSystem uses both the settings store and the clock. Other classes probably use them too, so I will change the declarations in Helpers and let the build list every call site I missed. I also need to check whether any reflection, string-based lookup or serialization refers to these member names by text. The compiler would not catch that, and I should confirm none exists before calling this purely mechanical. `Helpers.cb`, which appears next to the clock in MenuSystem, is another unclear name. Whether it is renamed too depends on what the rest of that file does, and I still need to look at it.

The edge case I care about most is an overload being chosen differently after the rename. Because only the member names change and the arguments do not, resolution should be the same. Still, I will check SetDouble calls that pass an int or a float, such as the FSAA ternary and the Shadow value, to make sure they land on the same overload as before.

For tests, I want to pin behaviour that runs through these members so that any slip shows up. GetNbGameElo should still give 38 for 3 give-ups in 8 games and 0% for zero games. A CharSheetAng of 512 should give a model yaw of 90°. The char-sheet command should set width and height from two tokens, keep the old height when only a width is given, and keep both when the line has no tokens.